The extended waveform view offers only the twelve-channel settings panel. There is no way on the view itself to pick the trigger channel, the trigger edge or the trigger mode. Users should be able to make these three trigger choices next to the waveform, with the same fill-from-settings and save-to-registry behaviour as the other view settings. If a capture is running when one of these settings changes, it should restart so that the new trigger takes effect immediately.

Right now ExWaveView overrides AddSubViews only to create the ExChSettingView and place it to the right of pictureBox1. The base WaveView is gaining a generic setting mechanism. AddSettingComboBox builds a drop-down-list combo box at the settings row, wires SelectedIndexChanged to OnSettingChanged and adds it to Controls. InitializeSettings then walks Controls after AddSubViews and lets the view data manager fill each ComboBox or CheckBox by name. OnSettingChanged sends the text to SetValue, writes the registry and calls the virtual OnSettingApplied, which invalidates the picture box. Because the manager keys everything on the control's name, the trigger selections can be ordinary combo boxes created with AddSettingComboBox. I'll name them triggerChComboBox, triggerEdgeComboBox and triggerModeComboBox so that matching set logics, probably configured in the parser XML, can be bound to them. A custom panel like ExChSettingView isn't needed.

They have to be created inside AddSubViews, because the base constructor calls InitializeSettings only after AddSubViews. Boxes created there get filled while initFlg suppresses their change events. I'll place them at x 376, 476 and 576 on the same row the base uses. Whether those positions clear the time scale box and the cursor check boxes still needs a look.

For the restart I'll override OnSettingApplied. It keeps the base invalidate and then, if ExDataMan.WaveBusyFlag is set, calls WaveStartLogic again. This matches the class summary that a setting change restarts a running capture, and it covers every setting that goes through OnSettingChanged, not only trigger ones. A test should check that changing a trigger box while busy calls WaveStartLogic once, that nothing starts while idle, and that a failed SetValue shows the error without triggering a restart.